The OnGUI star-rating code in the level unlocker scripts, including Level20_Unlocker, is hard to read. It compares booleans against a local variable that is always true. It writes each threshold check as a negated opposite comparison wrapped in float casts. It adds a redundant cast on the button height. Anyone adjusting star thresholds or the results button has to untangle it first. I want these checks to read as plain conditions, done the same way across the level unlockers. The rating ranges, their order, the button layout and what clicking does must behave exactly as they do today.

In OnGUI the code sets a local `flag` to true and then compares `zaman.isFinished` and each of `lvl20_3yildiz`, `lvl20_2yildiz` and `lvl20_1yildiz` against it. A bool equal to true is just the bool, so the local does nothing. The rating checks are worse. The three-star test is `!((float)ZamanYildiz < birinci)`. The two-star and one-star tests join two such negations with `&&`, against `ikinci`/`ikincison` and `ucuncu`/`ucuncuson`. To find the range you have to invert every operator in your head. The button rect also casts the integer result of `Screen.height / 6` to float, which changes nothing, because an int already converts implicitly to the float parameter.

I'll rewrite each negated comparison as its direct form. "Not less than" becomes `>=` and "not greater than" becomes `<=`. I'll drop the explicit float cast on `ZamanYildiz` and let C#'s implicit int-to-float promotion handle it. The comparison is then done in the same type as before. Flipping the operators, instead of, say, pulling the ranges into a helper, keeps the three if-blocks and their order exactly as they are. That order carries meaning. The one-star block runs last, so where ranges overlap the lower rating wins. When no range matches, the flags keep their values from the previous frame or from initialisation. I want both behaviours preserved, not redesigned. The boolean tests become bare conditions. The outer parentheses around the int cast of `zaman.startTime - Time.timeSinceLevelLoad` go too. The truncation toward zero is unchanged.

Edge cases need care. The negated and direct forms agree for every ordinary number. They differ only when a threshold is NaN: the old `!(x < NaN)` is true, while `x >= NaN` is false. The thresholds are probably inspector-set numbers and never NaN, but I should confirm how `birinci` and the others are declared and assigned. Integer truncation of the remaining time stays as it is. So with the check inclusive at both ends, a value exactly on a boundary still falls into the same range. For the rect height, removing the cast keeps the integer division, so the button height in pixels doesn't move.

The same pattern appears in the other unlocker scripts, such as Level3, Level18 and Level19. Those differ mainly in level number and in the scene they load, "levelMenu" here versus "Final" for level 20. I'll apply the identical rewrite to each so they stay in step. Any unlocker I miss would keep the old, confusing form. The button bodies, such as the scene load, audio clip and `Time.timeScale = 1f`, I leave untouched.

A test should pin down the rating choice for values at and just around each boundary of `birinci`, `ikinci`/`ikincison` and `ucuncu`/`ucuncuson`. It should also cover overlapping ranges, to check that the last matching block wins, and a value matching no range, to check that the prior flags remain. Finally it should confirm the button rect still uses the truncated `Screen.height / 6` height at a couple of resolutions.